The report and visit endpoints in this controller still talk to the database through their own scattered helpers: static Dapper extension classes, a sale DAO and a raw connection string from GetDBConnString. The other controllers are moving to one edition-aware data layer keyed by the current database name. This one is left behind, so it can resolve the database differently, bypass edition-specific logic and break when the old helpers go away. The gift-exchange export, line product lookup, visit completion, lost-customer list and sale-type report should all go through the shared layer and return the same data as before.

Today each action here picks its own path to the data. The gift-exchange export calls Dapper_EVTAVIA.DapperExtend.GetSaleGiftExchangeGiveBackReport with GetDBConnString(). The line product and completion actions call GetLinesPtype and GetComplete on that same static class. The lost-customer list calls BLL.Web.DapperExtend.Dapper_EvtaVia_GetLossKH and pages through BLL.Interface.Dapper_Sp.GetPagerDataTableDapper. The sale-type report goes to Jalnolix_SaleDao.Instance.Get_Jalnolix_Sales, passing GetManageIDs() and a connection string. None of these know about the edition. The sibling controllers that change alongside this one already route through getWEBEditionName() and getPhoneInterface() with DBName, so this file is the odd one out.

I plan to swap each call for its counterpart on the edition service. The export uses GetExchangePrizeReportSummary(query, DBName). The line lookup uses GetLinesPtypeBySome and completion uses GetCompleteDegree, each keeping the same argument order after the database name. For lost customers I set lcr.DBName = DBName before calling getPhoneInterface().LossCustomerReport(lcr), because the request object is what carries the database on that path. Paging moves to new BaseInterfaceBLL().GetPageTable. The sale-type query uses VMSale_OrderSaleTypeConBll.Instance with a DbHelperSQL built from DBName, and the report comes from getWEBEditionName().GetSaleTypeReport. I could keep GetDBConnString() and only replace the method names. That would leave two ways of resolving the database inside one controller, and the other controllers have already settled on DBName, so I follow them.

Some differences need care. GetSaleTypeReport takes no manage-ID list, so GetManageIDs() drops out of the call. Probably the edition service scopes by user itself, but that needs a look, because otherwise the report could widen what a user sees. SaleTypeID now has to be passed as a string, so I call ToString() on the cell. The DbHelperSQL constructor used to get a connection string and now gets DBName. I need to confirm it accepts a database name, or the sale-type lookup fails before the branch that sets resultCode to 1.

Paging stays as it is. total is still read from dt.Rows.Count before paging, so it counts every lost customer. The index passed is still page / pagesize, and a pagesize of zero still throws, as the existing comment says. What changes is the callee. Whether GetPageTable uses the same index base as GetPagerDataTableDapper decides which rows come back, so I have to check that rather than assume it. One sibling passes Page minus a constant to GetPageTable, which hints at its base but does not settle the question.

The export still builds its sheet from whatever columns the summary returns. If GetExchangePrizeReportSummary names or orders columns differently from the old report, the sheet comes out wrong without any error. I should compare those columns, and likewise the JSON shape from the line lookup and the string from GetCompleteDegree, against what the front end expects.

Tests should pin down several things. The export has the same header and rows for a known date range. The line product JSON and the completion value match for a known user, line and date. total for lost customers equals the unpaged row count, and a given page and page size return the expected slice. The sale-type report runs only when the first match has ParentID "0" or SaleTypeCode "XSDS_1", and in that case bonusData is filled and resultCode is 1. A user with limited manage rights should see the same scope as before.